Several radar classes use local names that give no clue to what they hold: single letters such as r, t and h, or cryptic ones like hddi, flayer, params1, rn and cr. The status bar controller also declares a delegate type named with the misspelling "LatLog". The code is hard to read and review, and the misleading names make mistakes more likely when someone edits it. Rename these identifiers so each name says what the value is. Nothing about runtime behaviour, the status bar text or the configuration setting may change.

The status bar controller has several locals whose names hide their meaning. The constructor parses the RadarCursorCoordinateSystemLatLon app setting into a bool called t, then uses it to choose between CursorSystemEnum.LatLon and VesselRangeBearing. The method that refreshes the cursor panel from a RadarPositionMarkerSymbol calls the symbol r and its position globe. The range/bearing formatter builds a port or starboard suffix in a string called hddi. RangeChanged reuses a string h for both the range panel and the rings panel. The layer setup method calls a Layer r. Separately, the private delegate DelCursorChangedLatLog has a typo: it wraps CursorLatLonChanged_OnGui and takes a GlobePoint.

Nothing here is broken at runtime. The trouble is that the names work against the reader. The same r means a marker symbol in one method and a layer in another. Other radar classes have the same pattern: params1 for the status-bar column array, flayer for a layer name, rn for a RadarRouteShape, cr for the current route, and szfRoutedMapItem for a plain SizeF built from a rectangle. I want a single pass over these so the radar code reads consistently.

For the new names I want each one to say what the value is, not how it is used. The parsed setting becomes latLon, the symbol becomes marker and its position markerPosition. The suffix becomes side, since it is either empty or a port/starboard abbreviation. The panel string becomes text and the layer becomes layer. The delegate becomes DelCursorChangedLatLon, which matches the method it wraps. I'm leaving the conventional short names d and b, the out parameters for distance and bearing, because their types already say what they are. The l for the layer returned by FindFirst stays too. I considered also restructuring things, for example splitting the reused h into two variables, but that goes beyond a rename. Keeping one variable called text keeps the change mechanical.

Each rename has to cover every use, and I have to check for clashes in scope. In the layer setup method the local becomes layer, which is also the type name Layer. C# is case-sensitive, so that is fine. In the route code, the shape-adding method already has a local r for the Route, so renaming rn to routeShape does not collide with it. The delegate is private and used only in CursorLatLonChanged's Invoke call, so renaming it has no effect outside the class. I should still search the project for DelCursorChangedLatLog to make sure nothing else refers to it. None of the format strings, LT.Get keys or the AppSettings key change. The "000" comparison that decides whether the side suffix is empty stays exactly as it is.

The other files need the same care. In the status-bar columns method, every index assignment and the return must move to columns. In the target/history layer code, the layerName variable is reassigned from Target to History partway through a method, and both uses after that must follow it. In the route event handler, the switch arms all refer to the shape, and each one must be updated so that no arm still mentions rn.

No behaviour changes, so the main check is that the project compiles and the existing tests still pass. If there is a test for the cursor panel, it should confirm that the range/bearing text still shows the same port/starboard abbreviation and omits it when the angle formats as "000". It should also confirm that the lat/lon mode is still chosen when the setting parses as true. That shows the renamed latLon and side values are wired exactly as before.